The eye-beam drawing block in the lizard graphics hook is hard to read and maintain. Its loop counter, beam end point, body-chunk positions, beam length, beam direction, march distance and collision time all carry meaningless numbered names, so anyone tweaking how beams are pulled back to peripheral vision, stopped at walls or cut at the looked-at creature has to trace every variable by hand. I want this section to read clearly, with names that say what each value is, while the beams look and behave exactly as they do now.

Right now, when `self.eyeBeamsActive` is at least 0.2, the code loops over the two eyes. For each one it builds a far point 10000 units from `headPos` along the eye direction, which is lerped from `self.eyes[i, 1]` to `self.eyes[i, 0]` by `timeStacker`. It also lerps the positions of body chunks 0 and 1. If the dot product of the body axis and the beam direction falls below `periferalVisionAngle`, it rebuilds the far point at the edge of peripheral vision. It then walks from the head in steps of 10 and stops at the first solid tile. After that it shortens the beam with `Custom.CirclesCollisionTime` against every body chunk of the looked-at creature, keeping only hit times strictly between 0 and 1. Finally it sets scaleY, visibility, alpha, position and rotation on the sprite at `SpriteVisionEnd - 1 - i`.

The logic is fine. The trouble is the names: `num16`, `vector13`, `vector14`, `vector15`, `num17`, `normalized5`, `num18` and `num21` tell a reader nothing. `vector13` is reassigned in three separate places, and that is where mistakes creep in. The existing comment already explains the intent, so I want the names to match it. I'll use `eye` for the loop index, `beamEnd` for the point being clipped, `chunk0Pos` and `chunk1Pos` for the two interpolated body chunks, `beamLength` and `beamDir` for the march setup, `dist` for the step distance, and `hitTime` for the collision result.

I'm keeping this to a pure rename. I could pull the wall march or the creature clipping into helper methods, or fold the six repeated `sLeaser.sprites[self.SpriteVisionEnd - 1 - eye]` lookups into a local. Either would change the code's structure, and I want the before and after to be easy to check line for line. Renaming alone already makes the three reassignments of the beam end readable. For the same reason I'm leaving `num20`, the inner chunk index, and the creature-lookup condition between the two loops as they are. That keeps the scope tight, though a later pass could tidy them too.

For the edge cases, the only risk is a rename that clashes or that I miss somewhere. The new locals must not shadow anything else in scope in this hook method. `eye` in particular needs a quick check against other locals or lambdas in the enclosing method, and so do `dist` and `beamDir`. Every use of the old names has to switch over: the peripheral-vision recompute passes the beam end into `DistanceToLine` along with both chunk positions, in that order, and the `CirclesCollisionTime` arguments take the beam end minus the head as the velocity. Swapping `chunk0Pos` and `chunk1Pos` by accident would flip the sign of the angle offset, so I'll keep the argument order exactly as it is.

Nothing else has to change. These are locals inside one block, and no other file refers to them. I should confirm the project still compiles, since a missed occurrence shows up as an undefined identifier rather than a silent behavior change.

A test can't easily cover rendering here, so the check is behavioral. With a lizard whose eye beams are active, the beams should still clamp to the peripheral-vision edge, stop at walls, get cut at the looked-at creature, and fade in over the same `eyeBeamsActive` range. Both sprites below `SpriteVisionEnd` should still be driven, one per eye.